The data-access layer still reports database failures with `QualaraDbException`. That covers null columns read through the typed getters of the reader wrapper, read-only connection violations, parameter mismatches, connection-factory errors and missing rows. The project is renaming its database exception type to `CrsDbException`. Callers that catch the new name need every throw site across the library and its consumers to raise it. Until they all do, some failures will get past handlers written for the new type. Messages and throwing conditions must stay exactly as they are. Only the exception's type changes.

The reader wrapper in `Qualara.Db` puts a guard in front of each typed accessor: `GetBoolean`, `GetByte`, `GetChar`, `GetChars`, `GetDateTime`, `GetDecimal`, `GetDouble`, `GetFloat`, `GetGuid`, `GetInt16`, `GetInt32`, `GetInt64` and `GetNumId`. If `Reader.IsDBNull(ordinal)` is true, the guard throws `QualaraDbException` with the message "Column {0} is null". Otherwise it delegates to the underlying reader. `GetBoolean` is one exception: it goes through `QualaraUtil.ParseBoolean` on the string value. `GetNumId` wraps `GetInt64` in a `NumId`.

The need is a rename of the database exception type to `CrsDbException`, and it runs across the whole codebase. The same substitution is happening in several other places: the factory's "Db file is not found." check, `SingletonDbFactory`'s read-only conflict, the row helper's "resultSet is null" throws, the connection class's parameter-dimension, clone, provider and read-only errors, and the NorveRel chromosome and qualifier helpers. `SingletonDbFactory` also now derives from `CrsDbByConnectionStringFactoryBase`, so base types are being renamed along with the exception. This file is one piece of that sweep. If any throw site here kept the old type, a caller catching `CrsDbException` would miss a null-column failure. That is the worst kind of inconsistency, because it only shows up on unusual data.

I'm doing a direct substitution at each throw and keeping the `string.Format` message unchanged. I considered two alternatives and rejected both. One is a shared helper such as a `ThrowIfNull(ordinal)` method. It would tidy the repetition, but it mixes a refactor into a rename and makes the wider sweep harder to review. The other is keeping `QualaraDbException` as a subclass or alias for compatibility. That may be worth it for external consumers, but it is a separate decision about the exception type's definition. I'll check how that type is declared before assuming either way.

On edge cases: the guard conditions stay identical, so every non-null path behaves exactly as before. `GetBoolean`'s parsing path and `GetChars`' buffer arguments are untouched. The nullable accessors and the name-based overloads in between (the gaps at 242–266, 377–410 and 556–662 suggest there are some) probably delegate to these ordinal methods or have throws of their own. I need to grep the rest of the file for any remaining `QualaraDbException` so I don't leave a stray one. Any `catch (QualaraDbException)` blocks elsewhere in the project also need updating, or they will quietly stop catching.

Beyond this file, the remaining throw sites, catch clauses, XML doc `<exception cref>` tags and the exception class definition itself all have to move together for the build to stay consistent. The namespace `Qualara.Db` and helpers like `QualaraUtil` and `QualaraDbHelper` keep their names here. The rename is scoped to the exception and factory base types, not the whole namespace.

A test should open a reader over a row with a null column and call each typed getter by ordinal. It should assert that the thrown exception is `CrsDbException` and that the message reads "Column N is null" for the right ordinal. A companion test on non-null values should confirm the accessors still return the delegated values, including `GetNumId` wrapping the `Int64` and `GetBoolean` parsing its string form.